The room templates tab builds its own copy of the "clear search" toolbar group, and it duplicates the one in the systems tab. The two can drift apart in icons, tooltip, header or visibility. Both tabs should share one definition so the search group looks and behaves identically.

Right now BuildSearchGroup in the room templates tab creates a ToolbarGroupViewModel by hand. It holds one large-icon ToolbarButtonViewModel for ClearSearchCommand with the "SearchIcon"/"RemoveIcon" icons and the LANG_TOOLTIP_CLEAR_SEARCH tooltip. The group is hidden by HideIfNoSearchSelectionRule, has the LANG_SEARCH header and the "SearchIconBw" icon. SystemsTab's CreateSearchGroup builds what is probably the same group, so any tweak to one tab has to be copied by hand into the other.

I'll turn the systems tab's body into an internal static CreateClearSearchGroup that takes the Mediator scope and the ICommandFactory. Both instance methods will then delegate to it. This is lighter than adding a new shared helper class for one group, and keeping it internal keeps it out of the public surface. SystemsTab needs the Desktop.Common.Commands using for ICommandFactory. Before I remove anything I still need to check that the systems tab's version matches this one exactly, including the group order of 0. A test should check that the resulting group has the same button, tooltip, header, icon and hide rule in both tabs.